The view models and audit services have gathered throwaway locals and names that say nothing. Examples are a `checkedFacility` temporary followed by a stray double semicolon, a list called `_dashboard` that looks like a field but is a local, and variables named `aa`, `tsts` and `useridDescription` that hold something quite different from what their names suggest. This makes the dashboard target logic and the service calls harder to read and review than they need to be. I want these tidied so the names match the contents, with no change in behavior.

In the dashboard view model, the method that loads dashboard details copies `Usercontext.CurrentFacility` into `checkedFacility`, with a stray `; ;`, only to read `.Value` on the next line. The local adds nothing, so I can assign `criteria.Facility` straight from `Usercontext.CurrentFacility.Value`. Null handling stays the same: both forms dereference the same object at the same point.

The category target getter builds a filtered list called `_dashboard`. The underscore prefix reads like a class field, and the name hides what the list is: the distinct audit types in the category whose template is active. I'm renaming it `activeTypes`. The switch over `_viewtype` stays as it is. Daily sums `TypeDailyTarget`. Weekly and LastWeek sum `TypeWeeklyTarget`. Monthly and LastMonth multiply that weekly sum by 4. Default returns 0. I'm keeping those formulas exactly as they are, even where they look questionable, because this pass is about naming, not about targets.

The same cleanup goes across the related files:
- Service methods rename `useridDescription` to `response` and `tsts` to `result`.
- Temporaries like `aa`, `imager`, `theRaw` and `mstTime` are inlined.
- A redundant `(int)` cast on `AuditId` is dropped.
- The literal "SELECTEDCUSTOMER" is replaced with the existing config key, which I still need to check holds that same string.
- A `UserPreference` alias `using` becomes unnecessary once the explicit type is gone; I need to confirm nothing else in that file relies on it.

Tests only need to show that nothing changes. Target totals for each view type should match for a fixed dashboard data set, including inactive templates and duplicate `AuditTypeId` entries. The criteria sent to `GetDashBoarddetails` should carry the same facility value as before.